The scatter plot 3D form's editing code reaches most of its combo boxes and panels through a mix of getter-style accessor calls such as GetComboBox9() and get_Panel2(). Other plot forms are moving to refer to their controls directly. This form should read the same way, so the option handlers are easier to follow and match their sibling forms. The form's code should also compile cleanly as one partial class. Behaviour must not change: every edit still updates the same Plot property, and every check still enables or disables the same panel.

ComboBoxTextChanged takes the sender's name and runs a Select Case over many combo boxes. Each case reads a box's Name and Text through an accessor such as GetComboBoxSixth() or GetAxisComboBox(). It then writes that text into the matching Plot property: axis labels, titles, legend labels, reference max and min holds, crossing strings, or the numeric limits. The ItemCheck handlers work the same way for panels. They call GetPanelL(), get_Panel2(), get_Panel4() and get_Panel5() to enable or disable the edit panel when an item is checked or unchecked. The sibling forms, KMPlotFrm and SurfacePlot3DFrm, are being switched to direct control references in the same pass. The binding code that wires up the shared button handler and the check boxes is switched too. This file should follow suit.

Changing these references is a name-for-name swap: GetComboBoxSixth() becomes ComboBoxSixth, get_Panel2() becomes Panel2, and so on. VB is case-insensitive, so spellings like comboBox10 or ComboBoxNC5 resolve to the same members. One thing I still need to check is that each accessor I drop only returns its backing control. If any of them creates the control lazily or does other work, the direct reference would skip that work. I would only change the cases where the accessor has no side effects. Because of that, I am not converting every accessor in one sweep. GetComboC, GetCheckedListBoxNc1, GetComboBox8 and the accessors for the axis 0, 2 and 4 crossing pairs stay as they are for now. Their direct member names or their behaviour need a separate look before I touch them.

This file also declares _extentDirty and ItemIndexMap alongside _intArray2 and _vertLabIndex. Both are still used here: the limit cases set _extentDirty, and the text-label case indexes ItemIndexMap. So if I remove the declarations, they have to be declared somewhere else in the partial class. I expect they now live in another part of ScatterPlot3DFrm. Declaring them twice in one class would not compile. I will confirm the other declaration exists with the same types, an Integer and an Integer array. _intArray2 and _vertLabIndex stay here. The summary comment stays too, since it still describes index + 1 lookups.

Several behaviours must stay exactly as they are. The Select Case still matches by control name, and the first matching case wins, so names must stay unique. In the limit cases, _extentDirty is set before CDbl runs. Non-numeric text, including empty text, still throws, which leaves the flag set, keeps the old limit, and skips the redraw. Axes 2 and 3 keep sharing their reference holds, and axes 0 and 1 do the same. Axis 4 keeps its own values. Each crossing string is still rebuilt from both boxes of its pair, joined by string-table entry 78222. RedrawChart(False) still runs after every accepted edit.

Beyond this file, the binding code's comment about getter and setter names no longer matches direct assignments like Panel4 = DirectCast(...). I will make sure the wording stays accurate. Any accessor that ends up with no callers anywhere in the project could be removed later, but I will search for callers before deleting any.

Tests should cover each combo box in ComboBoxTextChanged. Setting its text should update the expected Plot field, and both halves of every crossing pair should rebuild the full string. Non-numeric limit text should leave the limit unchanged and _extentDirty set. Tests should also check each panel: unchecking the matching line, symbol, comment or legend item disables it, and checking it again enables it.